After a card operation, the MCP wrapper reports what the reader found back to the COM caller. It does this by checking the card type and the key type. Today these checks use card and key type names that do not match the ones the reader class defines. As a result, the code that tells a master card from a user card, spots a login with a key from the list, and flags an empty card does not line up with the reader.

The caller needs these post-operation messages to reach it correctly: system key, work mode, sector data, used key, and empty card. This matters for both read and write jobs.

After a successful read, the processing code branches on mCardRW.CardType. One branch tests for CardsTypes.Classic and reports the key held in KeyUser as a SYSTEM_KEY message, followed by its description from the key list. Another branch tests for CardsTypes.UL and reports WORK_MODE and SECTOR_DATA. Inside that branch, when KeyType is KeyTypes.Custom, it also reports KeyUsedToLogin, once as USED_KEY_FROM_LIST and once as a system key. Separately, KeyTypes.Empty triggers EMPTY_CARD_READED for any card type. On the write path, CardsTypes.UL together with GenerateUserDataBeforeWrite decides whether the generated user data is sent straight back.

The cause is a naming mismatch. The reader class's enums use the names MASTER and USER for card types, and OLD and EMPTY for key types. This wrapper still refers to Classic, UL, Custom and Empty, so its checks do not line up with what CardRW reports. The caller and the new example program both describe card type 1 as USER, which supports the USER/MASTER naming.

The fix is to use the reader's own names in every check, not to add aliases or a translation layer in the wrapper. Mapping Classic to MASTER and UL to USER is a direct rename. The key type needs a little more thought. The old comment talked about a "custom key", but the message this branch sends is USED_KEY_FROM_LIST, and the caller's key list is labelled "Old key". So the condition should test for KeyTypes.OLD, and the comment should say a key from the list was used. EMPTY is a straight case change. The comments in both branches mention the card type by name, so they need the same rename to stay accurate.

There are four places in this file that need the new names: the MASTER branch, the USER branch with its OLD key check, the EMPTY check, and the write path's USER plus generated-data check. I'll search the rest of the project for any other uses of the old names. The fields read in each branch stay as they are: KeyUser, UserData, WorkMode and KeyUsedToLogin. The message codes and the order of callbacks also stay as they are, so the caller sees the same sequence it expects.

A test should run the caller's real jobs against the stub reader, using a USER card on sector 1, block 0, with the transport key in the list. A write should produce only the completion message. A read after that write should produce the work mode and the sector data. After a clear, a read should produce the empty-card message before completion. Filtering out progress messages keeps these assertions stable. The write path with generated user data is worth a separate case, since its USER check decides whether the data is sent back immediately.